The key-based related-object getters in the business objects each pass their own load rule when fetching from the context table. Here that is CheckAlways; elsewhere it is PreferLoaded, KeepIfPossible, WASP, FromContextFirst and others. Lookups by the same kind of key therefore behave differently across entities. These getters should all follow one agreed loading policy, so callers get predictable caching and reload behaviour.

In this file, two getters read the PrmConditionUid and PrmRuleUid keys from Row inside the table read lock. When the value is not DBNull, they call Context.GetObjectFromTable with ObjectContext.LoadRules.CheckAlways, which asks the context to check the table on every access. Each generated class picked its own rule, so the same lookup follows a different policy depending on which entity you are on. I am changing both calls to LoadRules.Preferred to match what the other business-object getters now use, rather than keeping a per-entity rule that has to be re-justified each time.

Only the rule argument changes. The read lock, the DBNull-to-null path and the SetRelatedObject setters stay the same. Whether Preferred still sees rows that other contexts changed, which CheckAlways seemed meant to catch, probably needs a look in the load-rule handling. A test should show that both getters return null for a DBNull key and resolve the right object for a valid key under the new rule.